Staircase checks in the exit and evacuation algorithms call open-staircase and scissor-staircase detection as if they were methods on the staircase space. Those helpers are being moved off the model, like the storey and room helpers elsewhere. These call sites need to use the static staircase utility so the algorithm project still builds. How open staircases and scissor staircases are recognised must stay exactly as it is.

Right now three places call staircase helpers as if they were members of the Space. Two of them call staircase.IsOpenStaircase() to decide whether a staircase not on the first storey counts as an exit by itself. The third calls staircase.IsScissorStaircases(), so a scissor staircase with exactly one front room is measured from its own doors. The same move is happening in other files, with GetAboveStorey going to StoreyUtils and GetGraphicComponentsInRoom going to RoomUtils. I'll send these calls to StaircaseUtils.IsOpenStaircase(staircase) and StaircaseUtils.IsScissorStaircases(staircase) and keep the names the same, so the two can't get mixed up.

The surrounding conditions don't change. The !IsOnStorey(firstStorey) guard still runs first, and the front-room count check still comes before the scissor test. Because && short-circuits, the staircase helpers are still only reached in the same cases as before. I still need to check that StaircaseUtils really has both methods with this signature and that nothing else in the project still calls the old members. Tests should confirm that the list of exits, and the doors chosen for scissor staircases with one front room, come out the same as before.